The payment gateway integrations write the transaction status as bare string literals, "Failed" and "Approved", scattered through each gateway's request and response handling. A typo in any one of them would compile fine and silently hand downstream code a status it doesn't recognize. I'd like every gateway to take its status values from one shared definition, so the spelling is fixed in a single place and all gateways stay consistent. Observable behaviour must not change.

In this gateway's ParseResponse, status starts as the literal "Failed". It is reset to "Failed" in the catch around posting back to the gateway and in the outer catch. The validation branch also sets mappedStatus to "Failed" when the receiver, the transaction ID or mc_gross doesn't match. The same literals appear across the other gateways, including the PayTR, CCAvenue-style and XML-based ones, sometimes inside ternaries. Nothing ties the spellings together, so a mismatch would only surface when a caller compares the string. I'm pointing every site at shared Status members from the Common.Constants namespace. That means adding the using directive and swapping each literal for Status.Failed or Status.Approved. I'm not moving to an enum. The method signatures return and build strings, and callers probably compare against those strings, so a named string constant keeps the wire values the same and needs no conversion.

The values must equal the old literals exactly, casing included, or results will change without any error. It's also worth checking that the name Status doesn't clash with a local variable or another type in these files. In this file the local is lowercase status, so it doesn't. The gateway-specific comparisons, such as the "2" status code and payment_status checks, stay as they are because they are the gateway's vocabulary, not ours. A test should assert that Status.Failed and Status.Approved equal "Failed" and "Approved". It should also run a failing notification through ParseResponse and confirm the serialized status is still "Failed".